Today the first scene's platform services are not present when the game boots. The Game Center manager, the memory manager and the debug log panel only exist if a test places them in the scene by hand. Booting the start scene should create them with their defaults. Game Center should sign the local player in and fetch friends; off the iPhone that means the fake player and three fake friends. The memory figures should be read as the menu loads, and the log panel should receive the logger's lines. The platform tests should check this through a real boot.

The Game Center test currently places a GameCenterManager with SceneObject and waits for localPlayerFriends to fill. That proves the manager works in isolation. It says nothing about whether booting the game actually brings the manager up. The log panel test has the same gap: it builds its own LogPanel and steps a frame. I want the connection controller's setup to create GameCenterManager, MemoryManager and LogPanel itself, so that StartTests.Boot yields them. The tests should then find these objects rather than make them.

In this test I reset GameCenterProxy's localPlayer to a fresh GCPlayer and clear localPlayerFriends. I also give SysUtilsProxy a fresh TDSysInfo, so a value left behind by an earlier test can't satisfy the checks. After Boot I assert that a GameCenterManager exists. I assert that sysInfo.memUsed is non-null, which shows MemoryManager refreshed the figures as the menu loaded. I fetch the LogPanel with GameObject.Find.

I keep the existing wait of up to 400 frames for friends, and keep the alias checks for "MySelf" and John, Michael and Marie. I add checks that the panel's stringToLog contains the authentication line and the "Faked total friends:  3" line, with the double space exactly as logged. That pins down that the panel starts early enough to catch Game Center's messages.

In the other test the panel is now live from boot, so the closed FPS button should show a real frame rate, Time.timeScale / Time.deltaTime, rather than 0. Its label text changes accordingly. The test's name and summary should say the boot now carries these services.